The board tile builds its block sprite name, "block_" plus the colour from BJConst.COLOR, in four separate places: the shadow, the highlight, clearing the highlight, and the normal block sprite. If the naming scheme changes, every copy has to be edited by hand, and any copy that is missed will show the wrong sprite. The name should come from one place.

Right now ShowShadow, HighlightBlock, ClearHighlightBlock and SetBlockSprite each repeat the same string.Format call. They index BJConst.COLOR by casting a block type to int. The only difference between them is the source of the type: the passed Block's Type for shadow and highlight, or the tile's own blockType for the clear and the normal sprite. I'll move the formatting into a small private static helper that takes a BJConst.BLOCK_TYPE. It needs no instance state, so static is enough.

SetBlockSprite and ClearHighlightBlock assign exactly the same spriteName from blockType. So instead of formatting again, SetBlockSprite can simply call ClearHighlightBlock. That keeps one definition of "show this tile's own colour". The catch is that ClearHighlightBlock must never grow extra side effects that SetBlockSprite shouldn't have, so I'll keep it a pure sprite assignment. Behaviour shouldn't change at all. An out-of-range type would still throw the same way it does now. A check should confirm that each path still produces the same "block_<colour>" name for every block type.